Several names around achievements and scoring are misspelled: "Achievemnts", "Achievememnts", "Progres", "Emerdald", "Saphire" and "evasionMultiplayer", which reads as multiplayer rather than a score multiplier. They are hard to search for and easy to mistype, and the public achievement-reset call on the social manager carries one of them. I want these identifiers spelled correctly wherever they are declared or used, with no change in behaviour. Players' saved achievement progress, including the stored emerald count, must still load after the update.

The social manager calls CommitDirtyAchievemnts on the achievement data when it syncs, then saves. It gates progress reports through IsBestAchievememntsProgress. It exposes a public ResetAchievementProgres, which dispatches to ResetAppleAchievementProgres when Apple is the selected platform, and LockAchievement calls it as well. The local-versus-remote comparison walks a local variable named localAchievemnts. None of these misspellings changes behaviour, but together they make the code awkward to grep and to call correctly. The same is true of evasionMultiplayer in the game director, EmerdaldCollected, and the _saphire and _emerdald fields in the achievement data.

I plan a straight rename and will not leave forwarding wrappers under the old names marked obsolete. The affected methods and fields belong to this game's own classes, so every caller can be updated in one pass. Keeping both spellings would keep the confusion alive. The shared methods, such as CommitDirtyAchievements on the achievement data and EmeraldCollected, have to be renamed at their definitions and at every call site together, or the project will not compile. ResetAchievementProgress is public, so any other callers still need a look. Because this is Unity, I also need to check that no SendMessage call, Invoke string or serialized UnityEvent refers to the old method names by string, since the compiler would not catch those.

The one thing I will deliberately leave alone is the PlayerPrefs key "emerdaldCollected". Save and Load both use that exact string, and renaming it would make existing players' emerald count read back as zero. Only the field that backs it, _emeraldCollected, gets renamed. The comments next to Save and Load already warn that the two spellings must stay in step. The doc comment that mentions the commit method should be updated to the new name so it stays accurate.

Testing should confirm that nothing behaves differently. The build should compile with no remaining references to the old names. Points per meter, per dodge and per gem should still scale by the evasion multiplier, which resets to 1 on a hit. An emerald count saved under the existing key should still load. Resetting or locking an achievement should still reach the Apple reset path when Apple is the selected platform.